Picking the nearest entity is unreliable. When several candidate distances are collected for one entity, the function returns whichever was computed last, not the smallest. The rectangle corner helper never returns the lower-left corner; it returns the lower-right one twice. For rotated entities it returns corners in the entity's own aligned frame, not in world coordinates. Temporary geometry built while measuring is never released. I want the true minimum distance and the real four corners of a rotated rectangle in world coordinates.

The distance routine builds a list `l` of candidate distances. For polylines, exploded pieces, `mt`, text outlines and other cases it calls `GetDistance` and does `l.Insert(0, g)`. It then returns `l[0]`, which is just the most recently inserted value. When an entity contributes more than one candidate, the result depends on branch order, not on which candidate is nearest. Returning `l.Min()` fixes this and needs `System.Linq`. The empty-list case still returns `double.MaxValue`. While in those branches I also want to release what I create: the temporary `polyline` added to `db`, and each part in `pts` and `mt`. These are probably freshly created or exploded objects owned by no database, so disposing each one right after its `GetDistance` call is the cleanest option. Whether any caller still holds them needs a quick look.

The corner helper's first point is `(MaxPoint.X, MinPoint.Y)`, which duplicates the last point `(m.X, MinPoint.Y)`. The lower-left corner is therefore missing, and the first point should be `(MinPoint.X, MinPoint.Y)`. The extents are probably taken after the entity has been rotated into alignment, like the other corner method. The returned points then sit in that aligned frame. When the angle `i` is non-zero, I rotate each corner by `i` about the Z axis at `Point3d.Origin`. This matches the transform the sibling corner method uses for the same correction. Transforming the four points keeps the axis-aligned extents logic intact. Recomputing a rotated bounding box would not give the entity's own corners. Z stays 0 before rotation, and a rotation about Z keeps it there.

Tests should check three things. An axis-aligned rectangle yields four distinct corners, including the lower-left one. A rectangle drawn at 30° yields its own four world corners. An entity with several candidate distances returns the smallest of them.